In Scene12, tied Ben can pick up the belt and pencil from his clothes. Afterwards the clothes hotspot still offers a pickup action, so the same items appear takeable again. After the first pickup the clothes should no longer offer pickup.

After the pickup in the Scene12 clothes sequence, the script changes the chair hotspot's item to 10, adds the Pencil, and then calls ChangeManipulation with "pickup" false. That call targets hit.transform.parent.gameObject, not the hotspot that was clicked. The clothes hotspot keeps its pickup flag, so the pickup button stays active and the action can be repeated. The fix is to pass hit itself to ChangeManipulation, which is the same object that AddItem already receives. SetRopedBen_Scene12 still takes the parent, and that looks right because it probably works on Ben's whole rig rather than on a single hotspot.

The test should load Scene12 with usedIronbar=1 and Ben in scene 12. It picks up from Hotspot_12_B_Clothes, then presses the hotspot again. It should assert that Belt and Pencil are acquired before the second press and that the hotspot's pickup is false. It should also check that the ring's pickup button is inactive and that the chair item is 10.